The mind map editor cannot be opened in the master/vice desk environment. It is registered only for the preparation, preparation-center, class-player and tool environments. Users working at the master/vice desk need to open and edit mind maps there in the default display mode, just as they can in the preparation center.

Today MindMapEditorViewModel carries ResourceContract attributes for HotType.MindMap under ResourceEnvironment.Prepare (Top and Video), PrepareCenter (Default) and classPlayer (None), plus HotControl under tool. None of them covers ResourceEnvironment.MasterViceDesk. Resource lookup probably matches on the combination of hot type, environment and show type, so a mind map requested in that environment finds no view model. The smallest fix is one more contract for MindMap with MasterViceDesk and ResourceShowType.Default, matching the PrepareCenter entry. I am not adding a special case inside the lookup code, because the attribute list is how every other environment is declared.

The view side has to match. MindMapEditorView needs the same contract, or the view model would resolve without a view. The GeoPanel view model gets the same MasterViceDesk contract for its own type, and its view probably needs it too, which I still need to check. A test should resolve a MindMap resource in MasterViceDesk with Default show type and confirm that both the view and the view model are found.